Three test classes each carry their own private copy of the "second player" helper: a peer link bound to a user, with send, wait-for-packet and event-building code, plus their own event-packet builder. The copies have already drifted in how they wait, how long they wait and how they name the player. The battle tests that use player "b" should run on one shared second-player helper instead of their own copy. They must still create the "b" account, sign in as user 2 under that name, and keep their current behaviour, so any later fix to the helper applies everywhere at once.

In this test class, the second player is a nested Peer class with its own PeerLinkNB. Its constructor creates the "b" account under State.Lock and sets its PlayerName. It then connects to the local server on port 9999, spins through Until until the link reports connected, and sends a SetUserID event for user 2 named "b". Take and TakeEvent poll the link inside Until. A private static Event builds the PK_FPS_Global_CMD packets. BattleJobTests and ServerTcpTests each hold a near-identical class. Those copies already differ: two take a user id, one waits with its own five-second loop that never steps the game, and one hard-codes user 2.

A shared Peer now sits beside GameReset as a top-level class. It takes a user id and an optional name, defaulting the name to "P" plus the id. Its Wait steps EngineHost by 1/30 of a second and sleeps 33 ms per turn, so game time runs no faster than the server's clock. It polls the link, asserts after 30 seconds, and also carries TakeEvent, Sync and a public static Event. My job here is to delete the nested Peer and the private Event and point the file at the shared class.

One thing the shared class deliberately does not do is create an account. ServerTcpTests has no use for State accounts, so I won't put that into Peer itself, and I won't add a flag for it either. The simplest fit is a small static NewPeer in this file. It does the State.CreateAccount("b") under the lock, then returns new Peer(2, "b"). Each `new Peer()` call site becomes `NewPeer()`. Order matters: the account has to exist before the constructor sends SetUserID, and the factory keeps it that way. I thought about subclassing Peer to add the account step, but one function says the same thing with less machinery.

The call sites that build events directly, such as the InvitePlayer call, still need to write `Event(...)` unqualified. I'll add `using static Peer;` rather than prefix every call. Once the nested class is gone, the name Peer in this file resolves to the top-level type, so the `Peer b` declarations compile unchanged. The local Until helper is probably still used by the tests themselves, so it stays. Some using directives may become unused after the class goes; that is harmless, so I'll leave them.

There is a behaviour difference to keep in mind. Waits for b's packets now go through the shared Wait with its fixed step, sleep and 30-second limit, not through whatever Until does here. If Until stepped differently or had another timeout, timing-sensitive tests could shift. That needs a look when the suite runs, especially the room-list and invitation tests that chain several takes.

No new test is needed, since this is a refactor of test scaffolding. The existing tests are the check. The practice-arena test, where b receives UpdateMap carrying GameGlobal.MapName and the lobby's second entry reads "b", confirms that both the user id and the explicit name still reach the server. The invitation and room-list tests confirm that Event via the static import builds the same packets as before.